In RealTimeSingle, three separate methods each use a local Vector3 called vcTemp. In two of them it holds gobRoot's local position, and in resizeFontWithImg it holds the sprite's local scale. Because the name says nothing about what the vector holds, it is easy to misread, especially in resizeFontWithImg, where the sprite's height is later copied into the collider size. The locals should be renamed so each one states what it represents. The code should behave exactly as it does now. The goal is readability and safer future edits.

Right now vcTemp shows up in three places in RealTimeSingle. In the Animate state setup, it copies gobRoot.transform.localPosition, sets x to appConfig.GetAppliedScreen().x so the root starts one screen width to the right, and writes the value back before the iTween slide to x = 0. In the reset path, after the Destroy calls, it copies the same position, sets x to 0f, and writes it back before the iTween components on gobMainRoot are collected. In resizeFontWithImg, it copies gobSprite's localScale and sets y from comLabel. When relativeSize.y is at or below minLine, y becomes 2f times the label's scale y. Otherwise it becomes relativeSize.y plus one, times the label's scale y. That y is written to the sprite and then reused as vcColliderSize.y.

Nothing here is broken. The issue is the name. The same generic word means a position in two methods and a scale in the third. Next to descriptive neighbours like vcColliderSize and vcColliderCenter, vcTemp is the one variable a reader has to trace back to understand. The reuse of the scale's y for the collider is the clearest example of a link a vague name hides.

I'll name each local after what it holds, following the vc-prefixed style already in the file. The two position cases become vcRootPos, and the scale case becomes vcSpriteScale. I considered dropping the redundant new Vector3() allocation, or setting the transforms directly, but I'm leaving both alone. That would change structure, and I want a pure rename. Each variable is declared locally in its own method, so reusing vcRootPos in two methods causes no conflict. I still need to check that no other local in those scopes already uses these names, and that I catch every reference to vcTemp, including the one in the collider assignment.

There are no edge cases, because the logic, conditions and values stay the same. A test would check that behaviour is unchanged. The root should start at the applied screen width and end at x = 0 after reset. In resizeFontWithImg, the sprite's scale y and the BoxCollider size y should match for label heights on both sides of minLine.